A tool's resting spot can be overridden by a separate serialized Transform, but nothing needs it. This makes it unclear where a tool returns to after use. A tool should always rest at, and go back to, its own home position, with no per-tool override.

Right now Tool keeps a serialized `target` field, and its `Target` property returns `target` when one is assigned and otherwise falls back to `home`, which is the drawer slot. The class summary describes the same thing: the drawer slot unless another transform is set. So there are two sources for where a tool rests. Anyone reading the code, or a scene that sets the field, has to consider both. I want a single answer, so I'm dropping the field and having `Target` return `home`. I'm keeping the `Target` property rather than renaming it, so callers stay the same. I'll also reword the summary to say Target is the default position the tool goes back to.

Some scene or prefab data might still carry a value for `target`. Unity probably just ignores the orphaned serialized data, but any tool that depended on it would now go back to `home`, so I need to check those assets. A test should use a tool and confirm that it returns to `home`.